The billiard timing-bar challenge misbehaves whenever its rectangles sit under a scaled UI canvas. The sweeping line turns around too early, because the track appears narrower than it is on screen. The hit window is also judged against the wrong width, so presses that visibly land inside the highlighted region can count as misses. On a canvas scaled by 2, the checks behave as if both rectangles were half their drawn size. The bounce points and the win window should match what the player actually sees, whatever the canvas scale.

Right now BilliardQTE works out the edges of MoveDistance and SensitivityRegion from each one's world position plus or minus half its sizeDelta.x. MovingLine is moved in world space, and it is compared against those edges and snapped to them. The trouble is that position is in world units while sizeDelta is in the rect's local units. When the rect or its canvas has any scale other than 1, the two don't match. Under a parent scaled by 2, the computed half-width is half of the real world half-width. The line then reverses well inside the visible track, and the win test only accepts the inner half of the drawn region.

My fix is to turn each half-width into world units by multiplying sizeDelta.x by that rect's own lossyScale.x. I'm choosing this over the alternatives the code hints at. One would be to move everything into local space, but MovingLine and the two rects may not share a parent. Another would be a canvas scaleFactor, but that would mean looking up the Canvas and assuming nothing else in the chain is scaled. lossyScale takes in every ancestor's scale plus the rect's own localScale, which is exactly what a scaled-canvas test exercises. It does assume the rects are not rotated and that their pivot is centred, as the class summary already says, since position is treated as the centre. I also need to update that summary so it mentions the scale factor.

All six places need the same treatment: both bounce comparisons, both snap assignments, and both bounds of the win check. If I leave one out, the snap and the turnaround test disagree, and the line could jitter at an edge or never reverse. MoveSpeed stays in world units per second, so on a bigger canvas a full sweep simply takes longer. That seems acceptable, but it is worth noting.

The test should set localScale to 2 on both MoveDistance and SensitivityRegion, restart the puzzle, let time pass, and press F at a moment when the line is inside the visibly scaled region but would fall outside the old unscaled bounds. It should then assert that a win is recorded, and that no errors were logged. That pins down both the scaled bounce range and the scaled hit window.